In the win/fail screen, the medal-time variables are named backwards. The threshold read at index 0 (the slowest passing time, at or above which the player loses) is called the gold time, and the fastest one is called bronze. Also, the CarInput component is held in a variable named `gui`. The results are correct, but the names make the medal checks hard to read and risky to edit. The names should match what each value means, with no change in behaviour.

The result check reads `TrackTimes.GetTime(Level.map, 0)` into `goldTime`, index 1 into `silverTime` and index 2 into `bronzeTime`. The existing comment says index 0 is the slowest passing time. So `time >= goldTime` is really the losing line, the "bronze" branch runs between `goldTime` and `silverTime`, and the "silver" branch runs between `silverTime` and `bronzeTime`. The logic matches the comment's example: with limits 90/75/60, 80 pays 2000, 70 pays 3500 and 55 pays 5000. Only the names say the opposite. `gui` likewise holds a CarInput, not anything GUI-related.

I could swap the indices instead of the names, but that would flip every comparison and change payouts. Swapping the two variable names keeps each index and each comparison exactly as it is. Renaming `gui` to `carInput` is equally mechanical. The same kind of cleanup applies to the opaque names elsewhere (`ua`, `num`/`num2`/`num3`), and those renames also carry no behaviour change.

The risk is a missed use. Any later reference to `goldTime` or `bronzeTime` in this method, probably in the gold branch, still needs a look, and it must be swapped too or it will silently change which time it reads. The boundaries have to stay the same: a time equal to index 0 still loses, and a time equal to `silverTime` still falls through to the silver branch. A test should pin down the 90/75/60 cases (80, 70, 55) plus an exact 90, and check that the medals and money are the same as before.